The Ctrl+Alt keyboard-shortcut test in CommandTests breaks when run under a real window manager. The first chord works, but the following chords are no longer seen as Ctrl+Alt presses. The test should pass for every chord, with or without a window manager.

Today the test calls HoldCtrlAlt(True) once, before the Try block. It then sends each chord as a WM_KEYUP (&H101) message through the keyUp lambda into MessageFilterClass.PreFilterMessage, and expects a box to answer. Each chord opens a box. Under a window manager, moving focus between those boxes probably resets the modifier state, so Ctrl and Alt are no longer held when the next keyUp arrives. The filter then most likely ignores that chord.

Rather than re-holding the modifiers by hand before each assertion, I'll move the HoldCtrlAlt(True) call into the keyUp lambda. That way every chord sets up its own modifier state and no call site can forget it. I'll add a comment saying why. Whatever releases the modifiers afterwards still needs a look, but it should be unaffected. The finder for the test windows is being taught to look inside window-manager frames at the same time. With both in place, the test should confirm that every chord, such as Ctrl+Alt+D turning debug logging on and then off, is recognised in turn.